The sample reward message that `LLparseMessageManager` holds in its `str` field is not valid JSON. A comma is missing between the two entries of `awardContent`, so parsing it fails and the reward data cannot be tried out. The sample should parse cleanly.

The `str` field holds a hard-coded server reply: code 200 and a data list with one message. That message has nested `content` and `awardContent` fields and a plain `award` field. Inside `awardContent`, the pair for "1001" with value "20" runs straight into the pair for "2001" with value "1", with no comma between them. Any JSON parser will reject the whole string, so whatever reads it into `rewardItemData` probably gets nothing or throws.

The fix is to add that one missing comma and leave everything else alone. I could build the sample from objects or move it into a file, but that is more change than needed. The placeholders "&%Name&" and "&%Num&" stay as they are, since later code probably substitutes them. A test should parse `str` and check that `awardContent` yields two entries, 1001 giving 20 and 2001 giving 1. It should also check that the list holds one message with id "1".